The ship-list helpers in ShipControl, the one that drops a ship and AddShip, copy the static ships array through a temporary called rShip and a counter called i2. Those names are cryptic. I'd like clearer names so the resizing logic reads at a glance, with no change in behaviour.

Both helpers resize the static ships array the same way. They keep a reference to the current array, allocate a new one that is one shorter or one longer, and copy elements across by index. The removal helper copies the first Length - 1 entries, which drops the last one. AddShip copies every entry and then writes sa at the index where the loop stopped. AddShip first loops over the existing ships and returns early under some condition, probably when sa is already in the list. The only problem is readability: rShip does not say it holds the previous array, and i2 looks like a leftover second counter.

I'm renaming the temporary to oldShips in both methods and calling the AddShip counter n. That counter has to stay declared outside the loop because its final value is the slot for the new ship. I'm leaving the copy loops alone rather than switching to Array.Resize or a List, since this is meant to be a pure rename. Existing behaviour, such as how the removal path handles an empty array, stays exactly as it is. Nothing else references these locals, so no other file needs to change. A quick check should confirm that adding a ship appends it at the end and removing a ship still drops the last entry.